The DrawingML element classes, including StyleReference, name the boolean parameter of the four-argument WriteElement override inconsistently: flag, isNullable, indent or writeStandalone. These names are vague or misleading about its purpose. I want one consistent, descriptive name across these classes, with no change to the written XML.

Today StyleReference.WriteElement(writer, name, context, flag) only forwards to WriteElementCore with the DrawingML main namespace, passing the bool through untouched. Sibling classes do the same, but call the bool flag, isNullable, indent or writeStandalone. Most of these suggest a meaning the value probably does not have. I understand it to govern whether namespace declarations are emitted, which I still need to confirm against WriteElementCore. So I name it declareNamespaces in the public overrides and update the forwarding calls to match.

This is a rename only. The namespace string and the delegation stay as they are. I leave the explicit IElementWriter.WriteElement implementations alone, since they just forward positionally. Where a doc comment has a param tag, its name has to follow the rename. Call sites that pass this argument by name (flag: and so on) would stop compiling, so I still need to search for those. No new test is required. A clean build plus the existing output comparisons should show the XML is unchanged.